The TXP4000_1110G protocol layer misbehaves in several ways. Reply parsers treat the checksum as data: a frame one byte short of carrying a value still gets decoded, and the calibration reply can read past the end of the frame. When the transmit queue fills, a new message silently wipes out everything still pending. Resetting the queue while a frame is being written can leave the queue in a corrupt state. Restarted read or write threads can end up running alongside the old ones. Parsing should honour the checksum, full queues should refuse new messages, and reset and restart should be reliable.

Byte 1 of a received frame is the total byte count, and the checksum is the last byte. RxMsg_SendChannelValue reads its value from bytes 8 and 9 when the count is above 9. A count of 10 covers indices 0 through 9, so byte 9 is the checksum, and the parser returns a number built from the checksum. The value only sits before the checksum when the count is at least 11, so the guard has to be "above 10". The calibration parser is worse. Its pointer is at byte 8 and its value at bytes 9 and 10, yet it uses the same "above 9" guard. A count of 10 or 11 lets it index byte 10, which is either the checksum or beyond the frame, and the existing comment even admits it relies on the array being longer. That guard needs to be "above 11". I'll update the comments to explain the checksum reasoning, and I'll keep 0xFFFF as the no-value return.

SendMessage and SendMessage2ndCOM write into the slot at the head and then advance it, with no capacity check. Head equal to tail means empty, so when the ring is full the next message moves the head onto the tail, and every pending message looks gone. The usual fix is to keep one slot empty: if (head + 1) % TX_MSG_BUF_SIZE equals the tail, return false and leave everything alone. Both methods already return bool, so refusal fits their signature. I still need to check which callers ignore that return value, because for them a dropped message is now silent in a different way.

ResetTxBuffer sets the tail to the head from the caller's thread. Meanwhile SendTxData reads bTxMessageBufTail several times while writing a frame and then increments it. If a reset lands in that window, the writer bumps a tail that already equals the head, so the tail ends up one ahead. Head and tail now differ, and the thread walks almost the whole ring sending stale slots. I'll have the writer snapshot the tail once and use that index for the write, the AddMessage log and the bWaitReply check. Under a small lock shared with ResetTxBuffer, it advances the tail only if it still equals the snapshot. I won't hold the lock across COMport.Write, because a slow port would then block whoever calls ResetTxBuffer, probably the UI. Only the two tail writers need the lock. SendMessage reads the tail without it for the full check, and the worst a stale read does there is refuse a message early.

For the threads, a restart can set bWriteThreadEnable or bReadThreadEnable back to true before the old loop notices it was false, leaving two loops on one port. Each loop will also require Thread.CurrentThread to be the thread stored in writeThread or readThread, so a superseded thread exits. I need to confirm those fields are assigned before Start. If they are assigned after, a new thread could test the condition first and quit at once.

The sibling protocol classes for TXP3500_1048G and TXP4000_1060G have the same parsers, ring and reset, so they get the same treatment.

Tests should cover the boundaries. The channel parser should return 0xFFFF at count 10 and decode 0x01 0x2C as 300 at count 11. The calibration parser should return 0xFFFF at count 11 and decode at count 12. The ring should accept TX_MSG_BUF_SIZE − 1 messages, refuse the next one, and keep every earlier one intact. A reset forced between the write and the tail advance should leave the tail equal to the head.